A view has no single "go back" action today. A back button can only close the top child view, and when no child view is open the press does nothing. Pressing back should close the top child view if one is open, and otherwise leave the current view. Views also need a web-page placard they can show.

Right now the View base class exposes the static PrevChildView. It forwards to ViewManager.Inst.PrevChildView, which returns early when the children list is empty and otherwise destroys the top child and re-activates the one beneath it. The caller never learns whether anything was closed. That makes it impossible to fall back to leaving the view when the stack is empty. I could check ViewManager's children count from the View side. Instead I'll make ViewManager.PrevChildView return a bool, false when it returns early and true after popping. A new static Prev on View then calls CurrentView.OnBack only when nothing was popped. That keeps the decision inside one call and avoids a race between checking and popping. The existing PrevChildView wrapper stays as it is and simply ignores the result.

Every view also gets a serialized Placard field, so subclasses can open a bulletin or help page over themselves. Views that don't need a placard can leave it unassigned. Any other callers of ViewManager.PrevChildView still need a look; they should compile unchanged since they discard the value. A test should cover both outcomes. With a child open, Prev closes it and the current view stays the same. With no children, Prev triggers OnBack on the current view.